The users view model has no way for the UI to tell what the logged-in user is allowed to do. Screens that should be gated need a bindable yes/no for editing users, calibrating, editing recipes and editing reports. These values must follow the current user's level and refresh when the user changes. With nobody logged in, nothing is permitted. With users switched off, the built-in Service account may do everything.

Today the CurrentUser setter in UsersViewModel raises change notifications only for UnlockUserCommand and CurrentUser. Nothing exposes what that user may do. Views that want to enable or disable controls would have to do the level check on their own, and User.CheckPermissions already does that check from a level and a UserPermissions value. I will add four read-only properties, CanEditUsers, CanCalibrate, CanEditRecipe and CanEditReport. Each one goes through a small private helper, CurrentUserMay, that returns false when CurrentUser is null and otherwise asks User.CheckPermissions with the user's UserLevel. I prefer computed getters to stored flags, because then nothing can drift out of sync with the user. The cost is that the CurrentUser setter has to raise PropertyChanged for all four, so bindings re-read them when the selection changes.

Edge cases: null means no permission at all. The built-in account with users off is probably Service level, so the existing permission table should grant it everything, though that table still needs a look to confirm it. A test should open a database and check that CanEditUsers is false with no user. It should then set a Service built-in user and expect all four true. It should then switch to a plain User-level account, expect all four false, and check that CanEditUsers was raised.